A contour path node in the project tree has no way to get a new contour path details leaf created under it through the same create-new call that other container nodes answer. It should add such a leaf, report the new leaf's internal name, and keep an exception from escaping.

This container node handles its events and marks them handled, but it does not override CreateNew. A caller that asks it to create a child therefore falls back to whatever the base class does. The device position container is getting the same kind of override alongside this one. I will follow that pattern. The override builds a CADContourPathDetailsNode from the display name and the optional internalName, uses this node as the parent, and sets the type to NodeType.CADContourPathDetailsLeafNode. It then adds the node to Items and returns node.TreeNodeDetails.InternalName.

If the constructor or the add throws, I log the message and the stack trace through the partially qualified Utilities.ErrorHandle.LogError logger and return an empty string. Callers should probably check for that empty result, and those callers still need a look. A test should check three things: a leaf of the right type ends up in Items, the returned name matches that leaf, and the result is an empty string when construction fails.